When a record's contained sub-records are loaded in rank order, the query filters element-content rows by the wrong element type, so linked child records are missed or the wrong elements come back. It should return the elements that point to contained records, in their stored order, so callers see the correct content of each record.

The query joins Enregistrement_ElementContenu to Enregistrement_Enregistrement through IdEnregistrementContenu. It keeps only rows whose IdEnregistrement is in idsEnregistrements, whose IdEnregistrementContenu is not null, and whose IdTypeElement equals TypeElement.TitrailleContenu.GetId(). It then orders by Rang. A titling-content element is not the kind of row that carries a link to another record. The join and the null check show that the intent is to fetch elements referencing a contained record. So the type filter has to be TypeElement.Enregistrement. I keep the join, the null guard and the Rang ordering as they are, because the existing comment says that ordering must be preserved per record.

An alternative is to drop the type filter and rely only on the non-null IdEnregistrementContenu, but that could let other element types through if they ever set that column. I also drop the unused Search.Bo import while I'm here.

A test should seed one record with an Enregistrement-typed element and a TitrailleContenu element, both with non-null IdEnregistrementContenu. It should check that only the Enregistrement-typed one comes back, in Rang order.